Many entity classes in GlobaleDefinitionen repeat the same boilerplate: Kennzeichen, Schluessel and Bezeichnung overrides that return an empty string and are marked as ignored for serialization. This adds noise to every class. They should drop it without changing behaviour or serialized output.

Today this class, like many sibling classes such as the ones holding _mans_mandant, _adre_key_adre or _opti_option, overrides Kennzeichen (IComparable), Schluessel (object) and Bezeichnung (string). Each getter returns String.Empty and carries [IgnoreDataMember]. That attribute is the only reason System.Runtime.Serialization is imported. None of these classes gives the properties a meaningful value, so the copies are pure boilerplate. I remove them and the now-unused using directive, and keep _ErmittleID and the fields as they are.

This only compiles if the shared base class stops declaring these members abstract. I plan to make them virtual there, returning String.Empty, and marked [IgnoreDataMember] so the data contract stays the same. Classes that do supply real values still need a check that they override the virtual members correctly. A test should confirm that an instance of one of these classes still returns an empty Kennzeichen, Schluessel and Bezeichnung, and that its serialized form contains none of the three.